In the war clan screen, the code that spawns a player's fighter sprite for a lane keeps the newly created animator in a local called `tmp`. That name says nothing about what the object is. The block is already dense, with two near-identical branches for attackers and defenders that each set the parent, name, label text and highlight colour. A vague name makes it harder to follow which object is being configured. Please rename the local to something meaningful so the spawning code reads clearly. Behaviour must stay exactly as it is.

This branch handles a slot in `_listPlayerNameLane` whose name is not empty and that does not already have an animator in play. A variable `tmp` of type `tk2dSpriteAnimator` starts as null. If `i <= _attPosition`, it is instantiated from `attPrefab`. Otherwise, if `i >= _defPosition`, it comes from `defPrefab`. Either way it is placed at x `-715 + 130 * i`, y `180 - 180 * lane`, z 850, and added to `listAtt` or `listDef` under the player name. It is then parented to this transform and named after the player, and its "name" child text mesh gets the player name. That text turns green when the name matches `GameData.playerInfo.name`.

The problem is readability, not behaviour. `tmp` is not temporary in any real sense. It is the fighter sprite that gets stored in the dictionary and lives on in the scene, and the name hides that. I'll call it `fighter`, since the object represents a player's attacker or defender on the lane. I considered going further and pulling the duplicated setup of the two branches into a helper that takes the prefab and the target dictionary. The code clearly invites that. I'm holding off because the request is to keep behaviour unchanged and the change small, so a rename is the lowest-risk step. Merging the branches can come later on its own.

The rename has to cover every use inside both branches: the `Instantiate` assignment, the `Add` call, the parent, name and text setup, and the colour change. Missing one would not compile, so the compiler will catch any slip. The variable is declared inside this `else if` block, but C# still forbids it from sharing a name with a local in an enclosing scope of the method, so I'll check the enclosing scope for an existing local or field with that name before settling on it. The comments about z 850 and about `Dictionary.Add` throwing on duplicate keys still apply unchanged.

No new test is needed beyond confirming the screen behaves as before. Fighters should spawn at the same positions, register in `listAtt` and `listDef` under the player name, show the name label, and highlight the local player in green.